In the player's scene setup, the SfxManager's mixer groups (BGM, BGS, SE, ME, Voice) are created as bare objects. They have a name, but they are not linked to the mixer and no volume parameter is set. Any code that sets or reads a group's volume through the mixer has nothing to act on. Each group should belong to the scene's mixer and expose its volume by a predictable parameter name, such as "BGMVolume".

Right now the setup creates one AudioMixer named "Mixer" and assigns it to sfx.Mixer. It then builds each of the five groups with only a name. None of them refers back to that mixer or carries a volume parameter. If SfxManager, or something behind it, adjusts volume by looking up the group's mixer and parameter, it probably gets null or an empty name. Volume changes then do nothing or fail. Where that lookup actually happens still needs a look. I want every group tied to sfx.Mixer, with volumeParameter set to the group name followed by "Volume".

Writing those three properties inline five times would be repetitive and easy to get wrong, so I'll add a small helper near the existing Clip helper that takes the mixer and a name. The mixer has to be created before the groups so they can reference it, and the current order already does that. A test should check that each group's audioMixer is sfx.Mixer and that its parameter is BGMVolume, BGSVolume, SEVolume, MEVolume or VoiceVolume as appropriate. It should also check that setting a volume through the manager reaches the mixer.